In the touch level editor, the camera drifts down every frame when a level is taller than the screen, even when the view is well inside the level. It should stay put where it opens, and only shift when clamping at the bottom edge actually moves it.

The clamp routine in InGameEditorCamera builds an offset. The right/top clamp is applied first, and then the bottom/left clamp wins when both apply. After that, it adds the offset plus a fixed -1.5 on Y to transform.position. Because the -1.5 is added every time, a view with no clamp correction still moves down 1.5 units on each call. In a tall level nothing stops this, so the view creeps away from where it opened. The comment describes the 1.5 units as slack below yMin, but the code applies it unconditionally.

My fix is to lower the view only when the bottom clamp has raised it, that is, when offset.y is positive. A clamped view then still rests 1.5 units below yMin, and an unclamped view gets no extra movement. I also need to update the comment to match. A test should give the camera boundary a height of 40, let the editor run for some frames, and check that Main Camera is still at (0, -7, -10000).